The auto-refresh start options for a report use vague names: OnLoaded, OnNextInterval and At. They do not say when the interval actually begins. The options should be named so their meaning is plain: when the report loads, on the next whole hour, and at a provided time. The property editor should keep setting the right option.

The report auto-refresh properties control has three radio buttons. The checked handler for rbOnLoaded sets the report's AutoRefreshIntervalStartType to OnLoaded. The one for rbOnNextInterval sets OnNextInterval, and the one for rbAt sets At. "OnNextInterval" in particular hides that the refresh lines up with the next whole hour. "At" says nothing about where the time comes from. I am renaming the enum members to WhenReportLoads, OnNextWholeHour and AtProvidedTime, and these handlers have to follow the rename. The early-return guards in each handler stay as they are.

I am keeping the radio button names and handler names so the XAML wiring does not break; only the assigned values change. The enum definition and every other use of it still need updating: probably the refresh scheduling logic and any code that picks which radio button starts checked. Serialized reports are a concern. If the start type is stored by name, saved reports would no longer map to a member, so I need to check how it is persisted. If it is stored by name, I should keep the old names readable. A test should pin that each radio button sets the matching new value. It should also check that a report saved with an old name still loads with the right start type.